The upsampling probe gives no useful result for DVD-Audio discs whose tracks are stored as plain LPCM. It hands each raw AOB block to ffmpeg, which cannot read DVD-Audio LPCM, so those blocks produce no reading and the disc is never judged. MLP tracks already work. LPCM blocks should be analysed the same way as every other source: detect the effective bandwidth and bit grid, and report whether the audio is upsampled. That way a 96 kHz LPCM disc mastered from 48 kHz material gets flagged. Blocks in formats that cannot be unpacked should just give no reading.

At present, ProbeRawTrackBlocksAsync writes every block to a temporary file that carries the AOB extension and decodes it through ffmpeg. The results go into UpsampledDetector, and Combine aggregates them per track. That path works for MLP. ffmpeg does not understand the DVD-Audio LPCM substream, though, so an LPCM disc probably ends up with no readings at all. The need is to decode LPCM myself before ffmpeg is involved.

The disc-ripping code already parses this data, so I'll reference LosslessExtract.Disc.Ripping and use DVDALPCMExtractor.ReadPayloads on each block. If it returns an LPCM format, I concatenate the payloads and trim them to whole sample groups using GroupBytes. ToLittleEndian then undoes the DVD-Audio byte grouping. I build the int samples myself and call UpsampledDetector.Analyze directly, then continue so the block skips ffmpeg. Everything that is not LPCM still goes through the temp-file path unchanged. Re-muxing the LPCM into something ffmpeg can read would cost more and gain nothing, since the unpacker is already there.

Samples have to match what the ffmpeg path produces, which is s32 left-justified. So 16-bit samples are shifted into the top two bytes, and 24-bit samples fill bytes 1 to 3 with the low byte left at zero. That keeps the bit-grid measurement the same across both paths. The unpacker only handles 16 and 24 bits, so a 20-bit block returns null and gives no reading. The block still counts in blocks.Count for Combine, as every other block does. The trimming to whole groups takes care of a partial group at the end of a block.

The test should generate band-limited noise at 48 kHz and turn it into s16be stereo. It then packs that into 2048-byte AOB sectors, with a pack header, a private stream 1 PES, substream 0xA0, and a private header marking 16-bit, 96 kHz, stereo. It runs ProbeRawTrackBlocksAsync on the result. The assertions are that the finding is upsampled, that NyquistKHz is 48, and that BitGridFraction is above 0.99, which shows the 16-bit justification is right.